Every gauge service stops live reading before batching in a roundabout way. It grabs the live task, ends live reading with the usual short wait, then waits on the task again with no limit. This is repeated in each gauge. Batching should wait in one plain step until live reading has fully ended, because the live task closes the link. Other shutdown paths should keep their bounded wait.

Right now EndLiveReading cancels _ts, waits up to CancelLiveReadingTimeout (3000 ms where the constant is shown), ignores any exception, and then clears _liveReadingTask and _ts even if the task is still running. Because the fields get cleared, StartBatching has to copy _liveReadingTask to a local first. After EndLiveReading returns, it calls Wait() on that copy with no limit and swallows errors a second time. The result is two waits and two catch blocks for one idea, and the same code is copied into every gauge class.

I'll let EndLiveReading take the wait time as an optional argument that defaults to CancelLiveReadingTimeout. StartBatching then passes Timeout.Infinite. I won't make EndLiveReading always wait forever. Callers such as Dispose probably depend on the bounded wait so they can't hang, and the default keeps them as they are. A separate unbounded method would only repeat the cancel, wait and clear logic. Task.Wait accepts Timeout.Infinite. When no live task exists, the method still does nothing. The comments on the constant and on EndLiveReading that describe the bounded wait need rewording in the gauges that have them.

A test should check two things. First, Link is not called until a live task that takes longer than the timeout has finished. Second, the other EndLiveReading callers still return after the bounded wait.